When a new account is added, no folder is selected in the folder tree on Mono, so 操作>新規メール作成 and similar actions have no account to work on. The new account should be selected straight away, as the last-folder setting expects, and the tests should cover this.

At present the test helper LocalCompose creates acc1 and then clicks acc1's receive folder in treFolders before it performs 新規メール作成. This hides a real gap. On Mono the tree does not select a node by itself after a new account node is added. The account-adding code in frmMain adds the 受信/送信/保存/ごみ箱 children but never sets SelectedNode, which means a user who composes right away gets no account. I plan to set treFolders.SelectedNode to the new account node just after its folders are added and before SaveFolderFile. That way the selection matches what PvLastFolder describes, and the fix does not depend on Windows behaviour.

With that fix in place, the helper should stop clicking a node, so the test checks that composing works with nothing clicked. I will update the helper's summary to say so. One HTML send test depends on acc1\受信 being selected so that SelectMail can find "HTMLメール". After CloseNewMessage it now has to select that node itself and call Pump. The IssueJ2 test that called SelectNode on \acc1\受信 should also rely on the new account being the selected node.